The player drag controller has names that make it hard to read. Both the touch pipeline and the mouse pipeline use a lambda parameter called `pos` that is never used, and it is not a position at all. The drag calculation keeps its working value in a variable called `temPosition`. That name reads like a typo and says nothing about what the value is, which is the new clamped ship position the method returns. This is a naming cleanup only, part of a wider tidy-up of typos and vague names. Movement in both modes, the clamping and the offset handling must behave exactly as they do now.

Two spots in the controller read badly. In both `Observable.EveryUpdate()` chains, the one for `Input.touchCount > 0` and the one for `Input.touchCount == 0`, the `Select` lambda takes a parameter named `pos`. The body never uses it and reads `Input.GetTouch(0)` or the mouse buttons directly. What the stream carries is the update tick, not a position, so `pos` misleads. The project convention for an ignored argument is `_`, which the `Where` clauses just above already use. I'll switch both lambdas to that.

The drag method is the other spot. When `canDrag` is false it returns `transform.position`. Otherwise it builds a candidate position. In `Relative` mode that is the world-space touch point minus `offset`. In the other mode it jumps only when the finger is farther away than `offset.magnitude`, and then eases toward the finger with `Vector2.MoveTowards` at `Time.deltaTime * speedT`. After that it clamps the candidate to `camToBoundX`/`camToBoundY` around the camera, recomputes `offset` from the clamped value and returns it. The variable holding all this is `temPosition`. Since the value is exactly what the method returns as the ship's next position, `newPosition` fits. I'm not adding a helper or splitting the method, because the point is a pure rename with no behaviour risk.

The one thing to get right is doing the rename everywhere. The variable is assigned in both branches and in both arms of the distance check, passed as the first argument to `MoveTowards`, read for the clamp, used to recompute `offset`, and returned. If one of those is missed, the code either fails to compile or, worse, mixes two variables. The comment about offset being recomputed from the clamped position still holds as written. The local `pos` in the other controller's `Subscribe` stays, because there it really is the value.

The same sweep touches other scripts with similar fixes, such as `linearMoveing` and `compeleteAction`. I should check that no caller passes `compeleteAction` as a named argument. No new test is needed, since behaviour must not change. An existing or manual check of dragging in both movement modes, including pushing past a screen edge and then reversing without lag, should show the same results before and after.